In Kicker.Save, the check for whether a player sits in one of the user club's youth squads compares the squad type's raw integer value against a magic number. The check should be written in terms of named squad types. That way its intent is readable and it matches how other youth-squad checks express the same rule.

Right now Save casts squadType to int and tests whether it is greater than 1. The comment explains this as "values above 1 are treated as youth squads." The rule itself is sound: professional and U23 are not youth teams, and anything after them is. The problem is that the threshold is hidden behind a number. Anyone reading it has to know the enum order, and nothing ties the literal to the enum members. YouthKickerManager uses the same idea to pick the localized "Youth_" label, so the two checks should read the same way.

I'll compare the enum directly with squadType > Club.SquadType.U23, so the boundary is named. I'm assuming U23 is the member whose value is 1. If that holds, behaviour stays the same, and that assumption needs checking against the enum definition. I'll update the comment to talk about squad types after U23. A test should cover each boundary: a professional player and a U23 player with no contract get no club ID from the user club, and a player in the first youth squad does.